In UserAutoSuggestResponseDtoBuilder, the alias Model2 for the users-management models namespace says nothing about what it refers to, unlike the Dtos and Model aliases beside it. Give it a descriptive name so the ToDto signature reads clearly, with no change in behaviour.

The file imports Morph.Server.FSLogic.Models.UsersManagementModels under the alias Model2, next to Model for the identities entities. The numeric suffix gives a reader no hint which namespace SearchUsersResult lives in, so the ToDto parameter type has to be looked up. Model2 means nothing, and pairing it with Model suggests the two are variants of one thing when they are separate namespaces. I'll rename the alias to UsersManagementModels, matching the last segment of the namespace, and keep Model and Dtos as they are to keep the change small.

Every use of Model2 in this file has to switch to the new alias. The signature is one such use, and I still need to check the rest of the body, including the per-item mapping, for others. A using alias only applies inside its own file, so no other file needs to change. This is a rename with no behaviour change, so there is nothing new for a test to pin down beyond the project still compiling and the existing ToDto tests, if any, still passing.